When the envelope listing query is filtered only by the list of processes without permission (listProcSemPerm), that filter is silently ignored and every envelope comes back. That filter must be applied on its own, just as it is when combined with other filters.

Right now the method builds the base SQL from RetonaSqlEnvelopes and opens a WHERE clause only when chavesIntegracao, codigoDoEnvelope, status, dataInicio or dataFim carries a value. listProcSemPerm is missing from that gate. Its condition is probably appended inside the same block, so when it is the only filter given, no WHERE is opened and the exclusion never reaches the query. The existing comment says this outright. I'll add a check on listProcSemPerm to the gate, trimmed and tested for emptiness the way status is, so whitespace-only input still leaves the query unfiltered. I'll also drop the comment describing the old behaviour.

One thing still needs a look. Inside the block, the clauses are probably joined with AND. I need to confirm that the listProcSemPerm condition is correct when it comes first right after WHERE, with no leading AND. Tests should pin down three cases: listProcSemPerm alone produces a WHERE with its condition, listProcSemPerm mixed with other filters is joined properly, and blank or null listProcSemPerm adds no WHERE.